Three related reliability problems. Two threads can both pass the Aliens Tx-buffer and buffer waits and take the same lock, which corrupts shared buffers. Starting the GPIB polling again after it has run before fails instead of resuming. The USB status icon stays off even when the port opens. The wanted result is exclusive buffer access, GPIB polling that restarts cleanly, and a USB icon that matches the port state.

WaitForUnLockTxBufferAliens and WaitForUnLockBufferAliens poll a bool every 2 ms and set it to true once it reads false. The test and the set are two separate steps, so two waiters can both see false and both take the flag. I will guard the check-and-set with a new private AliensFlagLock object and sleep outside the lock so waiters do not hold it while polling. I use a separate object rather than thisLock or DSPLock, which probably guard other work and could deadlock or add contention. Release stays a plain assignment of false by the holder. Those release sites should be checked, and probably take the same lock for consistency. A test should run many threads through each wait and assert that only one holds the flag at a time.

In the GPIB start path, the else branch calls Start on the existing threadGPIBPoll. A Thread object that has already run cannot be started again, so a restart throws. I will start only when the thread is not alive and build a fresh Thread on myGPIBComm.DeviceLoop at Normal priority first. When the thread is still running, the branch does nothing. A test should stop polling, start it again, and confirm the poll thread comes back alive.

In the USB open block, NewLine is set to an empty string before the icon. That assignment probably throws, so the icon is never set even after a good Open. Setting the icon right after Open makes it reflect the port state.